In the property definitions, the time-display and date-order settings are attached to the wrong item IDs. Item 22 (time format) holds a date-order index, and items 20 and 21 offer 24H/12H. So the time-display page shows and saves the wrong values. Item 22 should store 12 or 24, and the date order should live on items 20/21. That way, files written by the editor match what the recorder expects.

Today the definitions use DefCombo(20/21, "24H","12H") and DefCombo(22, "YYYY/MM/DD", …). The existing PageTimeDispView test therefore expects ItemID 2 and 3 to both read 1, with comments claiming 3 is the date order. It also expects GetValue(22) on the loaded file to return 1. Property 22 is really the 12/24-hour time format. I'm fixing this by redefining 22 with DefComboValues, so it stores the literal values 12 and 24 with a default of 24, not a combo index. Items 20 and 21 become the date-order combos. Storing real values keeps what is saved in line with what the recorder reads.

The test has to follow. ItemID 2 is now the date order, and in the sample file it is still 1 (MM/DD/YYYY). ItemID 3 is the time format and should read 12 for a 12H file. GetValue(22) should also return 12, not an index. The daylight-saving row (ItemID 5) keeps its existing check of 1. A round-trip test through the time page for item 3 is worth adding. It would show that the value survives leaving the tab, saving and reopening.